In the profile maintenance page, the local variable that holds the sub-company code is called codEmpresa in both the search routine and the save routine. The value actually comes from the sub-company dropdown or from the user's gi_codigoSubEmpresa, so the name suggests a company code when it is really a sub-company code. In the menu-loading code, the pages assigned to a profile are held in a variable whose name does not say "assigned", while its sibling is clearly named for available pages. Names should say what the values are, so the next person does not mix up company and sub-company. Behaviour must not change.

Right now the search routine and the save routine each declare an int named codEmpresa and fill it the same way. If Utilidades.datosUsuario().gb_controlTotal is set, they convert ddl_subEmpresa.SelectedValue. Otherwise they take gi_codigoSubEmpresa from the user data. On any exception they fall back to 0. The search passes the value to ws.devuelveListaDePerfiles. The save first refuses anything not above 0, showing "No se reconoce la Sub-Empresa.", and then passes it to ws.fn_insertaActualizaPerfiles. Every source of the value is a sub-company, and the error text says so too. Only the variable name says "empresa". A reader could easily think a company code is being sent, or reuse the name for a real company code elsewhere.

The fix is a plain rename to codSubEmpresa. It covers the declaration, both branches of the assignment, the catch fallback and the service call in both routines, and the comparison in the save routine. I could change the service methods or their parameter names instead, but those probably belong to a web service contract used by other callers, and nothing needs to change there. Renaming locals is confined to this file and cannot change behaviour.

In the menu binding, ds_menu.Tables[0] is split on ESTAACTIVO_MPE: 1 means assigned, 0 means available, as the existing comment already says. The available set is named paginasDisponibles. The assigned set is named paginasSelec, which reads as "selected" in a UI sense and could be confused with the listbox's selection. I rename it to paginasAsignadas so it matches the comment and pairs with paginasDisponibles. Its only other use is the AsDataView call that produces dv, so that reference changes as well.

For edge cases I only need to check that nothing shifts. The search catch still binds the exception as e and the save catch still omits it; I leave both as they are. The `!(x > 0)` check keeps the same comparison, so 0 and negative codes are still rejected. The ESTAACTIVO_MPE filters stay at 1 and 0, and AsDataView is still called on the assigned query exactly where it was. I also need to make sure no other place in the file, such as another handler or a field, already declares a codSubEmpresa or paginasAsignadas that would clash or be shadowed. Since the old names were locals, nothing outside these methods should refer to them, but a quick search of the file is worth doing.

Nothing else has to change. Markup, session keys like DS_DATOS and CODIGO_PUS, and the service signatures keep their names, because the renamed identifiers are method-local.

A test mainly has to show that behaviour is identical. Searching with a chosen sub-company should still return the same profiles. Searching when the dropdown value is empty or not a number should still send 0. Saving with no sub-company should still show the "No se reconoce la Sub-Empresa." message. Saving with a valid one should still insert or update and return a code above 0. Loading a profile's menu should still put ESTAACTIVO_MPE = 1 pages in the assigned list and 0 pages in the available list. A clean build is the first check, since a missed reference would fail to compile.